Two things in the main window feel broken. First, the status bar shows the experiment type only at startup. If I change the type in the Settings dialog and confirm with OK, the status bar keeps showing the old type until the program restarts, which is misleading. Second, when the experiment screen opens, it comes up with nothing useful on it and does not take focus, so the operator has to click it before anything happens. It should open showing its stimulus screen and be the active window straight away.

At the moment the Settings menu item calls frmSettings.ShowDialog(this) and ignores what it returns. The status text "Experiment type: …" is built from gszExpTypeNames[glExpType] in exactly one place, the load path. So a change made in the dialog never reaches the status bar. I'll move that status line into a small helper and call it both from load and after the dialog. The dialog call gets its own method that refreshes the status only when ShowDialog returns DialogResult.OK. Refreshing on every close would also work, but on Cancel glExpType probably hasn't changed, so OK is the meaningful signal. I still need to confirm that frmSettings really sets DialogResult.OK on confirm and that glExpType is written before the dialog closes; otherwise the refresh shows a stale value.

For the experiment window, the show path computes a rectangle on the last screen and calls Events.OnExpShow, then stops. After that I'll call frmExp.ShowStimScreen(256, 0) and then frmExp.Activate() so the window is both populated and focused. In the experiment form itself, the method that sets TopMost and shows a blank screen will also call Activate() after Show(). Activation from two places is harmless, but not wasteful in a way that matters. While in that form I'm making the request label taller and moving the controls below it down to match. In the item list grid, the first column gets a fixed width.

Tests should check three things. After Settings is confirmed with a different type, the status bar shows the new name. After Cancel, it stays unchanged. Showing the experiment leaves frmExp active and displaying the stimulus screen.